The MQTT communicator no longer builds against the current MQTTnet library, where the client factory has been renamed and message payloads are exposed differently. It also does not line up with the renamed Enapi command and data-source values. There is a runtime gap too. After connecting with a configuration, the communicator does not report the identification number of the gateway it is talking to, so callers cannot confirm which gateway they reached. We want it to compile again, to decode data packets correctly, and to report the connected gateway's identification number, all verifiable end to end against a local broker.

Today the communicator builds its client through MQTTnet.MqttFactory and imports MQTTnet.Client. In the message handler it reads arg.ApplicationMessage.PayloadSegment. Both belong to the older MQTTnet API. In the newer library the client factory is MqttClientFactory, client types live directly under MQTTnet, and the payload is exposed as Payload, probably a ReadOnlySequence. That is why I add System.Buffers and call ToArray on it. Other files in the change already use MqttServerFactory from the new version, so keeping the old calls here is not an option. I am swapping names rather than adding a compatibility shim, because the rest of the handler only needs a byte array.

The Enapi side renamed things as well. The data filter compares the command against EnapiBaseCommand.RESPONSE, which now has to be ENAPI_DATA. The packet source uses KAMSTRUP_WLESS and MBUS, which become Wireless and Wired. I assume the values mean the same thing, but I still need to check the enum definitions so the data-packet filter doesn't quietly start dropping or accepting other commands.

For identification, when topics are stored after connecting, only Configuration is set. I'll also assign IdentificationNumber from configuration.IdentificationNumber, so GetConnectedIdentificationNumber probably returns the right gateway. I still need to look at whether Disconnect clears it, because the test expects ToString to fall back to "N/A" afterwards. A test against an in-process MqttServer on a loopback port should pin down several things. Connecting succeeds and the identification number matches. ToString shows the id, host, port and QoS description. A SetMinRssi/GetMinRssi round trip works, including with encryption. Switching to a second gateway's configuration reaches that gateway.